The purchase grid misbehaves for users whose Windows culture uses a comma as the decimal separator. The budget check, the temporary lot rows and automatic lot creation all put quantities and prices into SQL text, so a value like 2,5 breaks the statement or is read wrongly. The promotion lookup also fails when a line has no price yet. The invoice line limit is wrong too: lines can be added past the configured maximum, and deleting rows does not bring back the new-row slot. All of these should work the same under any culture and respect the limit.

The purchase grid builds several SQL strings by hand. The budget check calls H_PresupuestoVerificaCom, the lot code inserts into TmpLoteGrilla and later runs LoteCreaVenta, and each of them formats cantidad, and in the first case precio, with a plain ToString(). That follows the current thread culture. Under a Spanish or similar locale a double comes out with a comma, so "2,5" lands in the argument list. The server then either splits it into two arguments or fails to parse it. The comment beside the budget check even says this differs from Promocion, which already formats with the "us" format. The date has the same concern and is already handled by sending it as yyyyMMdd.

The simplest consistent fix is to format these doubles the way Promocion does: ToString("0.000000", us), using the same us object already in the file. I prefer this to switching to parameterised commands. Funcion.SEscalarSQL, EjecutaSQL and DvProcedimiento all take a finished SQL string, and reworking that helper layer is a much larger change than this bug needs. Six decimal places should be enough for quantities and prices here, though I should check that the stored procedures' parameter types do not round more coarsely than that. I also update the budget-check comment, because it would otherwise describe the old culture-dependent behaviour.

In the promotion routine, precio is read with a direct (double) cast of GetRowCellValue. On a line where the price cell is still empty, that value is DBNull or null, and the unboxing cast throws. I default precio to 0 and only cast when the cell holds a value. Cantidad and idArticulo get the same direct cast, but I leave them alone. By the time this runs, the quantity and article are probably set, and I do not want to widen the change without evidence.

The line-limit logic has two faults. In the branch for IdTipoFactura 1 or 3, which looks like it runs when rows are deleted, iActualLineas is taken from DataRowCount before the removal. So after deleting rows from a full invoice, NumeroLineas is still not greater than the count, and the new-item row never comes back. I subtract selection.Length, which is probably the set of rows being deleted, so the comparison sees the count after deletion. I need to confirm that the selection cannot include the new-item row, because that would make the subtraction one too many.

The second fault is in the branch that stops a new line from being added. It sets e.Handled and returns when PoteNumerolineas > iActualLineas, which blocks the user while there is still room and lets them through once the limit is reached. That is simply inverted. The correct guard is to block when the limit is less than or equal to the current count.

Tests should cover several cases. Under a comma-decimal culture, the SQL strings for the budget check, the TmpLoteGrilla insert and LoteCreaVenta should contain a dot separator, for example 2.500000. The promotion path should not throw on a line with an empty price. On an invoice with a limit of N lines, adding should be allowed at N−1 lines and refused at N lines. Deleting k rows from a full invoice should show the new-item row again once the remaining count is below N.